The gun test holds Space for 26 frames before checking that two bullets exist and where one sits. The check should happen at 20 frames instead, with the expected bullet position updated to match. The test then asserts the rate of fire at a point nearer the second shot, not well after it.

The test presses Space, advances 26 frames, expects two "PBullet(Clone)" objects, and expects Play.At to report (9.60, 25.00, 100.00). Only the frame count and that position need to change. The game code stays as it is. Going from 26 to 20 frames moves the expected x from 9.60 to 7.20. That is 2.40 over 6 frames, so the bullet probably moves 0.4 on x per frame. The y and z values stay 25.00 and 100.00.

I am not loosening the assertion, for example by only checking the count. Pinning the exact position still checks the forward movement the test name promises. I still need to confirm that 20 frames is past the second shot, so the count of 2 holds. I also need to confirm which bullet Play.At returns when two exist. The later steps stay the same: release, 60 frames, one bullet left, and the cooldown reset.